The XML doc comments and inline comments in the training-mode code still carry short cross-reference tags such as #A29, #R22, #R8, #N4, #T1, #T5, #C6, #C16, #C17 and #A34. They point into a requirements and design index that readers of the source cannot resolve, so they add noise without meaning. In some places the sentence even leans on the tag as a noun ("the pair #A29 exists to prevent"). Strip these references so every comment reads on its own, with the same wording and intent otherwise, and without changing any behaviour.

TrainingMode's comments are written as self-contained prose about the in-place sandbox. Almost every explanatory sentence ends with an opaque tag like #A29, #R22 or #C6, and in CopyPepper's remarks and body some are parenthesised, as in (#C16) and (#A34). These markers tie the prose to a numbered catalogue of decisions. A reader of the code sees only a hash and a code. The sentences already carry the reasoning, for example why exporting a device is refused and why the pepper is compared by content. So the tags add nothing a reader can follow. The same clean-up is going through the other persistence files: sync, startup and the reporting store, where BR1/BR2-style labels and pointers into MULTI-STORE.md or docs are being dropped. This file should follow the same convention.

The simplest edit is to delete each tag and any surrounding parentheses, then tidy the punctuation that remains. Most removals are mechanical. A trailing " #R22." becomes ".", and "it #T1:" becomes "it:". I won't reword whole comments or touch the code. Behaviour must not move at all.

One sentence needs more than a deletion. In Enter, the comment before ConvergeSeriesPrefix says the TRN and live numbers can never be "the indistinguishable pair #A29 exists to prevent". Here the tag is the subject of a clause. I'll rephrase it as "the indistinguishable pair the mark exists to prevent". That ties it to the SeriesPrefix mark, which is what actually does the preventing. The parenthetical "-- the shell's launch decision reads the intent file (#C16) --" and "not the original (#A34):" just lose the parentheses along with the tag. I also need to make sure "Compare by content, never by name." still reads as a full sentence, and that the class remarks still say why sandboxing a device is safe once the tag after "refused" is gone.

Some meaning does get lost. A maintainer who did use the catalogue loses a direct pointer. I accept that: the prose states the invariants itself, for instance that one device's event_uid counter must not run ahead of another's sharing a branch store. The catalogue can still be searched by topic. The alternative of keeping tags but explaining them in a legend would leave the noise in place and contradict what the other files are doing.

I'll check that no #-tag is left anywhere in the file, including the param docs on both Enter overloads. The monotonicTime and liveFolder params carry one on both overloads, and the mode param carries one on the second. Any I miss would be inconsistent. I should also scan for tags in regions I haven't opened, since the remarks on Resume and the pepper helpers are spread out. I'll take care not to strip anything that looks similar but is real syntax, such as cref attributes or the TRN- prefix constant.

There's nothing behavioural to test, because only comments and doc text change. Building with XML documentation enabled should confirm the doc comments are still well-formed, with intact i, b, c and see tags. A quick search across the solution for the "#[A-Z][0-9]" pattern would show whether other files still need the same treatment. The existing training-mode tests should still pass unchanged.